Several button click handlers in the Dallaren test harness form still carry designer-default names that say nothing about what they do: button1_Click closes the form, button2_Click runs the average trace power call, button52_Click sets the auto time-out mode, and btnCopy_Click_1 has a stray suffix. When reading or searching the code, it is hard to tell which handler belongs to which button. Each handler should be named after the control it serves, and the buttons should behave exactly as they do now.

In the designer file, btnCloseAll, btnPP_SetTimeOutMode, btnPP_GetTraceAvgPower and btnCopy subscribe their Click events to button1_Click, button52_Click, button2_Click and btnCopy_Click_1. The controls already have meaningful names. Only the handlers are left with generic names, probably from an earlier time when the buttons had default names. The "_1" suffix on the copy handler looks like a duplicate that was given a new name to avoid a clash, which is confusing.

I'll rename each handler to the form controlName_Click, which matches the convention the controls already use. That gives btnCloseAll_Click, btnPP_SetTimeOutMode_Click, btnPP_GetTraceAvgPower_Click and btnCopy_Click. The handler bodies stay as they are. The designer subscription and the method declaration in the partial class files have to change together, or the build fails. Renaming btnCopy_Click_1 to btnCopy_Click could clash if a method named btnCopy_Click already exists somewhere in the partial class, so I need to check before renaming. The same goes for each of the other new names. I also need to check for any other references to the old names, for example direct calls. PerformClick on a button, like the button50 call nearby, is not affected by this.

Nothing changes at runtime. A sensible check is to build the project and then click each of the four buttons. Close should still close the form, the copy button should still list and copy the trace, and the two PP_ buttons should still make their calls.